If the background download of SKU spec properties, or the order SKU update, fails with an exception, the form crashes instead of showing its usual "failed, try again later" or "server busy" message. Both failures should show the friendly message as intended.

Both RunWorkerCompleted handlers read e.Result straight away and cast it with "as", expecting null when DoWork threw. The comment above the first cast assumes this too. In practice, a BackgroundWorker's RunWorkerCompletedEventArgs rethrows the stored error, wrapped in TargetInvocationException, as soon as Result is read while Error is set. So the cast never runs, and the exception escapes the handler on the UI thread. The null checks that show MessageBox with "下载规格属性失败，请稍后重试" and "更新规格属性失败，服务器正忙" never get a chance.

The smallest fix is to check e.Error before touching Result and treat an error as a null response. The existing null branches then handle the failure with no other changes. I could add separate error branches, but that would duplicate the messages. Cancellation also makes Result throw, so I should check whether either worker can be cancelled. A test should make DoWork throw and confirm each handler shows its failure message without crashing.